The base class behind every canvas element is named with a misspelling, `VirsualElement`, and its bottom-edge helper is called `getButtonInnerFrame` although it returns the bottom of the inner frame. These names mislead readers of the GUI and model code. Both should say what they mean, with behaviour unchanged.

The base class for positioned elements in XSpliteS.Model, which both Display and SeldeNexDevice derive from, is spelled `VirsualElement`. Its helper that returns position.y plus half of m_height is named `getButtonInnerFrame`, but it is really the bottom edge of the inner frame and pairs with `getTopInnerFrame`. In DevicesView, the `selectedDisplay` field, the local `move_element` in the drag code, and the parameter of `selectDeviceDisplay` all use the misspelled type. WallView has the same field and method signature. I plan a plain rename to `VisualElement` and `getBottomInnerFrame`. A type alias or an obsolete shim would leave the wrong name in use, and this is internal code.

The class rename reaches the class declaration and its constructor. The method rename reaches the background image sizing in Display and SeldeNexDevice and the hit test in SeldeNexDevice. Anything else that references these names, including XAML and other views, still needs a search. No logic changes. A build that compiles cleanly is the main check, along with a quick test that hit-testing and dragging a selected element still work.